The year-end copy to a new database produces wrong data in a few places. Balance account 4212 replaces the balance of 4211 instead of being added to it, so 4211 ends up wrong. When "keep year" is ticked, the kept DONVI row is picked from the wrong year. The cleanup of extra DONVI rows runs against the wrong database.

Separately, the fixed-asset summary report leaves the decrease, decrease-reason and other-cost columns empty.

All of these should come out correct, because the copied database and the report feed the next year's accounts.

The copy routine sets up the destination database and then moves closing balances into BangTK. When chkGiuanam is checked, the DONVI cleanup deletes every row for Nam_tc except the first one. That statement runs on `conn`, while the surrounding copy work targets `conn_dich`. Deleting through `conn` most likely hits the source database, not the new one. I need it on `conn_dich` so the working database keeps its DONVI rows. The same checked branch also looks up the kept DONVI ID for `namLamViec + 1`. In the keep-year mode the data stays in `namLamViec`, which is the same year the cleanup deletes by, so the lookup finds nothing useful. The year there should be `namLamViec`, and the comment should be corrected to match.

The bigger problem is 4212. For each account the loop writes the net closing balance with a plain UPDATE that sets Du_no and Du_co to fixed values. The parameter for 4212 is redirected to 4211. The loop runs in So_tk order, so 4212 comes after 4211, and its UPDATE wipes out what 4211 just got. With 4211 at Du_co 300 and 4212 at Du_co 500, the new 4211 shows 500 when it should show 800. Undistributed profit from the current year has to merge into the prior-year balance, not replace it.

I could collect the 4211 and 4212 amounts in C# variables and write once at the end. That depends on both accounts being seen and adds state to a long loop. Instead I give 4212 its own statement that adds its net (`Tien_No - Tien_Co`) onto 4211's current net and splits the result back to one side. This works because SQL Server evaluates every right-hand side of an UPDATE against the pre-update row, so both CASE expressions see the original Du_no and Du_co. A positive total goes to Du_no with Du_co 0. Otherwise it goes to Du_co as the negated total. A total of exactly zero falls into the ELSE branch and yields Du_co 0 and Du_no 0, which is right. One thing still needs a look: if either column can be NULL in the destination BangTK, the sum becomes NULL and Du_co would end up NULL. The rows are probably zeroed at the start, but I should check. The 4212 check now comes first, so the leftover `sotk.Equals("4212") ? "4211" : sotk` ternaries in the other two branches can no longer fire. They are harmless, and the comments that described the overwriting behaviour have to go.

Order still matters in one direction. If 4211 were written after 4212, it would overwrite the merged value. The loop order by So_tk should guarantee 4211 comes first, and that ordering is worth confirming in the query that feeds the loop. If 4211 has no movement at all and is never visited, the addition lands on whatever the row was initialised to, probably zero, which gives the right result.

The report fix is separate. In the loop that builds `rptSOTHTS` rows, `drTHTSCD` gets LKNam and GTCon but never Giam, Lidogiam or CPKhac, so those columns print empty. I copy them straight from the source row `dr`. I still need to confirm that the source query returns those three columns and that the `rptSOTHTS` table defines them, or the assignment will throw.

Tests should cover these cases:
- 4211 Du_co 300 plus 4212 Du_co 500 gives Du_co 800.
- Opposite sides: 4211 Du_co 300 and 4212 Du_no 500 give Du_no 200 and Du_co 0.
- A net of zero gives both columns zero.
- 4212 itself stays zero.
- With keep-year checked, DONVI in the destination keeps only the first row of `namLamViec`, and the source DONVI is untouched.
- The fixed-asset report shows the decrease, reason and other-cost values.